The Enter-key handler on the person-info grid, gvGetPersonInfo, is named gvWorkCodeSet_KeyDown. That name points to a different grid and is misleading. It should be named after the grid it actually serves, so readers don't go looking for a work-code grid, while Enter-key behaviour stays exactly as it is.

The designer wiring attaches gvGetPersonInfo.KeyDown to a method called gvWorkCodeSet_KeyDown. That method checks for Keys.Return and then does the grid's Enter handling. Nothing about gvGetPersonInfo shows up in the name, so the name was probably left over from a copy of another form. It misleads anyone tracing how this grid reacts to Enter. The fix is a pure rename: the method becomes gvGetPersonInfo_KeyDown, and the KeyEventHandler subscription is updated in the same step so the event still binds.

Because the handler is private and the subscription sits in this same file, the two names must change together, or the build breaks. I still need to check whether anything else in the class calls gvWorkCodeSet_KeyDown directly, because that would need updating too. No test should be needed. A quick manual check is enough: pressing Enter in the person grid should still run the same branch as before.